Exported mail files are named inconsistently. EML exports are named from the cleaned subject alone, with no running number, even though the other formats add one. EMLX exports are written in EMLX format but carry a ".eml" extension, so they look like EML files. Both should follow the common pattern: the subject plus the running number, with an extension that matches the format.

In the EML branch, CreateMimeFile builds the path as savepath, then file, then ".eml". A comment there says EML names are the cleaned subject alone. The EMLX branch calls item.Save with MailMessageSaveType.EmlxFormat, but the name is file plus i plus ".eml", and a comment explains that the extension is kept on purpose. The first rule probably lets two messages with the same subject overwrite each other. The second makes EMLX output impossible to tell apart from EML output. I will add i.ToString() to the EML path and change the EMLX extension to ".emlx", the same way the other formats build their names. I will drop both comments, since they now describe behaviour that no longer exists.

The tests depend on the old naming. The radioEML case loads "Quarterly report.eml" and must load "Quarterly report1.eml" instead. The radioEMLX case reads "Quarterly report1.eml" and counts "*.eml" files. It should read "Quarterly report1.emlx" and expect 3 "*.emlx" files. Its first-line byte count and Subject checks should still pass as they are.